Newsletter subscribers show the combined "first last" name on the edit endpoint, but the create response and the query list items do not include it. Clients want the full display name wherever a subscriber is returned, so lists and create confirmations can show it without joining the name parts themselves.

Today the newsletter test only checks ImePrezime through the Edit endpoint. Create's result is read just for its ID, and the Query items only for Ime. The combined name probably comes from whatever model Edit maps to, not from the subscriber entity. The cleanest fix is to put a read-only ImePrezime on the newsletter domain entity, formatting Ime and Prezime with a space between them. Then every projection that maps from the entity, whether the create result, query items or edit, can carry it. That beats repeating the concatenation in each view model. Being computed, it needs no storage. If either part is null the output still has the separating space, and that is acceptable for now.

The test has to pin down three things: the create response returns "Ana Ras", the single Query item for Email=ana still has Ime "Ana" and now also ImePrezime "Ana Ras", and Edit keeps returning the same value. The Create response and the Query item models still need checking to see whether they expose or map the new property.